Workspaces have no way to hold knowledge files today. Users want to upload documents to a workspace and have chat completions answer from their content, with the response saying which sources were retrieved. The file bytes, processing state and indexed text pieces with vectors must be persisted.

The AIManagementDbContext currently exposes only Workspaces and WorkspaceApplications, so nothing about uploaded files can be stored or queried. The upload service needs to add a WorkspaceDataSource, filter by WorkspaceId for listing, and the chat integration needs to pull chunks with their float vectors to rank them against the query. Both go through the context, so it needs typed sets for the data source and its chunks. Exposing them as Set<T>() properties matches the existing style, and the generic GetAsync<TEntity> keeps working for the new entity without changes.

I also expose chunks as their own set, not only through the Chunks navigation, because retrieval queries across all chunks of a workspace's files. Model configuration still needs a look: storing float[] vectors and byte[] content, the cascade from a data source to its chunks, and probably a migration. Tests should check that deleting a data source removes its chunks and that listing by workspace returns only that workspace's files.